When Windows stores the proxy as a per-protocol list such as "http=a:1;https=b:2", or with a scheme prefix like "http://", the detection code misreads it and finds no usable proxy. It should use the http entry (or else the https entry) so these common configurations are picked up.

In this detection class, both the IE path and the modern Windows path run the raw ProxyServer string through the regex ^([^:;]+):?(\d+)?$. That pattern only accepts a bare "host" or "host:port". A per-protocol list contains ';' and '=', and "http://host:port" has a second colon, so the match fails. The IE path then returns an empty ProxySettings, and the modern path skips its success branch. The UI and helper code split the same registry value in their own ad hoc ways, so the fix belongs in one shared place.

I'll put a small helper in ProxyHelper that reduces the value to a single "host:port". It prefers an entry without '=', then http=, then https=, strips any scheme and trailing slash, and returns an empty string when neither entry exists. The regex then needs no change, and an empty string fails it, so we fall back cleanly. The helper's other callers, the UI and GetWindowsSystemProxy, switch to it too. Tests should cover a bare host, host:port, a mixed list, an https-only list, a list without http or https such as "ftp=…", and "http://host:8080/".